Loading the field definitions for this Oracle 11 schema class fails. The initializer registers CUSTOMER_ID, TYPE, BITS and BITS_LENGTH three times each under the same key, and the second registration of a key is rejected. No caller can get the column map for this table, so anything that reads or writes its rows breaks. Related schema classes in the same namespace (EC_ID, VENDOR_ID and RFQ_ID tables) have the same fault. The field map should build without error and hold one definition per column, with the later entry for a repeated column taking effect.

Inside the locked, `retInit`-guarded block, the initializer calls `ret.Add` three times in a row for each column with the same key. The second call for a key fails, because `ret` is probably a dictionary-style collection whose `Add` rejects an existing key. The first failure is at CUSTOMER_ID, so the map never gets past that column. `retInit = true` is set only at the end, so it stays false. The next caller then re-enters the block and fails at once on the first `Add`, since CUSTOMER_ID is already in the map. The map stays partly filled and broken for as long as the process runs.

I keep the first `Add` for each column and turn the two repeats into indexer assignments (`ret["KEY"] = ...`). That makes the sequence legal and leaves the last definition in place. The repeats do not all agree. CUSTOMER_ID goes from type code 119 to 126. TYPE ends on 117 after a 104. BITS starts with size 0 and ends on 4000. So dropping entries by hand would mean picking a winner for each column and each class, and a `TryAdd`-style call would keep the first entry instead. Assigning through the indexer keeps the textual order as the rule, applied the same way in every affected class. The sibling classes for EC_ID, VENDOR_ID and RFQ_ID get the same treatment. Their final values differ; VENDOR_ID ends with type 119 and BITS size 0. Any other generated schema classes with the same repeated-`Add` pattern probably need a look too.

A test should build this map and check three things: it does not throw, it holds exactly the four keys, and the final values are CUSTOMER_ID with type 126 and size 15, TYPE with 117 and size 1, BITS as byte[] with 102 and size 4000, and BITS_LENGTH as decimal with 107 and size 22. A second call should return the same map without re-running the fill.